The Pattern Additive effect misbehaves on UI Images. When the effect sits on a Canvas Image instead of a SpriteRenderer, the secondary pattern texture is never assigned to the Image's material. The code looks up a Renderer that does not exist there, so the pattern is missing or the call fails. In the keeping-mode path the pattern texture is also clamped, so it stops tiling once its offsets scroll past one texture width. That path also does not record that a forced material is in use. The effect should tile and show correctly on both sprites and UI Images.

In UpdatePatternKeepingMode, when ShaderChange is 0 and ForceMaterial is set, the flag is assigned 0 again, so nothing records that the forced material took over. The sibling path already sets ShaderChange to 1 here. Its comment says this is so that clearing ForceMaterial later triggers the rebuild block. The keeping-mode path needs the same value. The sibling's comment also claims the two differ, and that needs rewording. After the material is assigned, the second texture goes through GetComponent<Renderer>().sharedMaterial unconditionally. An object that only carries an Image has no Renderer, so the "manta" texture never reaches CanvasImage.material. The same happens with "sps_AelitaPapers_djRelax" in the later setup routine. The wrap mode in keeping mode is Clamp, while SetupPattern uses Repeat. Clamp breaks tiling once the offsets scroll beyond one texture width.

I match the dispatch already used for material assignment: check for a SpriteRenderer first, and write through the Renderer. Otherwise, if an Image is present, write through CanvasImage.material. I could cache the target material in a local at assignment time. Mirroring the existing SpriteRenderer-then-Image checks keeps the branches parallel and easy to compare. If neither component is present, the texture write is skipped instead of failing. One thing still needs a look: whether CanvasImage is assigned whenever an Image exists. It is probably set during Start, but I should check before relying on it. I also switch the keeping-mode wrap mode to Repeat to match SetupPattern.

Tests should cover both setups in both routines. With a SpriteRenderer, the Renderer's shared material should receive the texture under its property name. With only an Image, CanvasImage.material should receive it and nothing should throw. __MainTex2 should end up with Repeat wrap mode. After a ForceMaterial assignment in keeping mode, ShaderChange should read 1, and clearing ForceMaterial should rebuild the generated material.